Saving a worksheet and opening it again loses information in plot and other evaluable regions. A function term such as sin(x) comes back as a fixed $Describe function with one argument. An empty string comes back as a lone quote. An after-evaluation part that follows a "," is dropped unless a ";" part is also present. A file should reopen with exactly the terms it was saved with, including their text, type and child counts.

Today the writer marks a Function term with type "describe" and writes no child count. The reader turns every "describe" element into a new Term("$Describe", Function, 1), so the real function name and its arity are lost. An empty term element flagged as alignment becomes a single '"', while the writer's empty string is '""'. The code that rebuilds afterEvalTerms only appends voidAfterTerms and the "," operator inside the branch where voidBeforeTerms is non-empty, so an after part with no before part is dropped. I'll keep the existing "describe" type rather than invent a type per function. The writer will also emit a "cntn" attribute with ChildCount, and the reader will build the term from the element's own value with stateTermChild, which is probably filled from that cntn attribute elsewhere in the reader (worth checking). The empty-string case reads back as '""', and the voidAfterTerms check moves out to sit beside the voidBeforeTerms check.

The round-trip test should cover all three at once. I'll add a plot from the Plot plugin whose terms are x, Sin with one child, an undefined '""', and a "," with two children, placed at (18, 300). After the round trip, regions[4] should match on Text, Type and ChildCount for every term, and the reopened canvas should hold 5 regions instead of 4. There is no ";" part, so the test also checks that an after part alone survives.